The WebGPU backend's capability reporting no longer matches the renderer's shared feature and limit descriptions. Those descriptions now speak of timestamp queries, depth clamping, indirect first instance and multi-draw indirect. They no longer cover depth32-stencil8, f16 shaders or dual-source blending. Several per-stage and size limits have also been renamed. The WebGPU backend should describe itself in these new terms and report each flag truthfully. A feature the device was never created with must not appear available, because higher layers choose render paths from these flags and would otherwise hit validation errors.

Right now `Features` walks the adapter's `WGPUFeatureName` list and sets five local flags. It then builds `RhiFeatures` positionally: ray query, float32 filterable, depth32-stencil8, f16, dual-source blending, BC compression, and the fixed `true` and `false`. The shared record has probably been reshaped around different capabilities: `RayQuery`, `TimestampQuery`, `Float32Filterable`, `DepthClamp`, `IndirectFirstInstance`, `TextureCompressionBc`, `StrictTextureSampleTypes`, `MultiDrawIndirect`. The positional call is the dangerous part. If the new record also has eight bools, the call may still compile while the flags in the second to fifth slots land in the wrong place. Float32 filterability would end up as timestamp support, and depth32-stencil8 as float32 filterability. So I'm switching to named arguments, which fail to compile if the record drifts again.

For the new flags, the question is what the WebGPU device actually has, not what the adapter advertises. `RequestDevice` in the adapter helper takes an explicit `WGPUFeatureName[]`, and as far as I know we don't request timestamp queries, depth clip control or indirect first instance. The enum has `TimestampQuery`, `IndirectFirstInstance` and `DepthClipControl`, so I could map them from the adapter's list. That would claim features the device would reject at use, so I report them as false. A comment will say why, so nobody later "fixes" it by adding adapter lookups. If those features are ever added to the device request, this function has to change with them. `StrictTextureSampleTypes` stays true and `MultiDrawIndirect` false, which preserves the old fixed pair.

Because depth32-stencil8, f16 and dual-source blending no longer have a slot, their locals and switch cases go away. Only `Float32Filterable` and `TextureCompressionBC` still come from the adapter. Unknown or unrelated feature values keep falling through the switch untouched.

The limits side is a pure rename on the record's named arguments. `MaxSamplersPerShaderStage` becomes `MaxSamplersPerStage`, and the same pattern applies to sampled textures, storage buffers and storage textures. `MaxPushConstantSize` becomes `MaxPushDataBytes`, still fed from `PushDataBytes`. `MaxComputeWorkgroupStorageSize` becomes `MaxComputeWorkgroupStorageBytes`. The native field names and casts stay as they are. Other backends and consumers of these properties probably need the same renames, which I still need to check.

A test should pass a span containing every relevant `WGPUFeatureName`, including `TimestampQuery` and `IndirectFirstInstance`. It should assert that `TimestampQuery`, `DepthClamp`, `IndirectFirstInstance` and `MultiDrawIndirect` are false and `StrictTextureSampleTypes` is true. `Float32Filterable` and `TextureCompressionBc` should follow their input, and `RayQuery` should follow the argument. An empty span should leave every adapter-derived flag false. A limits test should check that each renamed property carries its native counterpart's value.